The profile settings are being reworked with a sound settings screen, a feedback record list and a new row style, but the shared utility class has no way to play a single named game sound (end turn, card shuffle, your turn, pot, deal, check, bet, raise, fold, all-in) on the device. It also has no row background image. Screens should be able to preview or trigger a game sound without failing if playback breaks.

Right now this static class holds popup image sources and a set of IDisposable handles for alert and emoji sounds. There is nothing for the per-game sound effects, and there is no row background. The new sound settings list is keyed by IDs like ENDTURN, and the screens that use it need one place to play a sound by its ID. I'll add a static PlayGameSoundEffect(string SoundID) that resolves IGameSound through DependencyService and calls PlaySound. IGameSound is in OBDAVEL.Models, which is why that using is needed. The platform implementations of IGameSound still need a look, or need writing, to be sure they exist and accept these IDs.

I'll use a null-conditional call, so a platform without a registered implementation does nothing instead of throwing. Any other exception is caught and traced with ModCommon.TraceLog, the same way the new views log their errors, so a sound can never crash a popup. I'm also adding newrowbg as an ImageSource next to the popup icons. A test should check that an unknown ID and a missing service both pass through without an exception.